The image browser window still wires up its filter through the old `InstantFilter` class and carries `using` directives it no longer needs. The filtering code is being reorganised, so the window must keep working against the new filter type and build cleanly. Typing in the filter box should still narrow the image list as before.

Today `ImagesBrowser` makes an `InstantFilter` over the default collection view of `mlistImages`, bound to `tbFilter`. That view is the one `lbxImages` shows. Filtering now lives in a `Filtering` namespace, and the replacement class there is `TextSearchFilter`. I'll build that class with the same two arguments, the collection view and the text box, rather than keep a wrapper under the old name. Keeping `InstantFilter` around would leave two filter types doing the same job. I still need to check that `TextSearchFilter` attaches itself to the text box in its constructor, since the result is thrown away here just as it is now. While I'm in this file I'll drop the `ConfigSuite.Reference`, `ConfigSuite.Settings` and `ConfigSuite.Properties.Configuration` usings, which look unused. The same kind of cleanup is happening in the other files.

This window also needs two delegate types declared on it, `AddNewImageDelegate` and `UpdateImagesHandler`. These probably used to resolve from one of the namespaces I'm dropping, so I should confirm that callers and events pick up the nested versions. A test should type into `tbFilter` and assert that the view hides images whose names don't match. It should also check that clearing the box shows every image again.